The object pool can create more objects than its configured maximum when several threads ask for one at the same moment, because the limit check is not atomic. Concurrent callers should never push the number of created objects past `MaxNumberOfObjects`.

Today the pool first tries `Objects.TryTake`. If nothing is free, it reads `Counter` without locking, compares it with `MaxNumberOfObjects`, and only then calls `Interlocked.Increment`. Two threads can both see a count just under the limit, both pass the check, and both call `Generator`. The doc comment on `Counter` already admits this. Locking the whole method would fix it but costs every take. Making the increment itself the check keeps things lock-free: `Interlocked.Increment(ref Counter) <= MaxNumberOfObjects` hands out exactly that many slots.

The cost is that a caller who finds the limit reached still raises `Counter`. So the field now also counts those calls, and I reword its comment to say so. Because `&&` short-circuits, a successful `TryTake` never touches the counter. When the limit is exceeded, `item` stays default and control falls to the existing branches after it, which probably wait or fail as before; I should check that. This fits the nearby thread-safety fixes elsewhere in the project. A test should start many concurrent takes on an empty pool and assert that `Generator` runs at most `MaxNumberOfObjects` times.